When the Data Plotter saves a table, its column headers read "Name [unit]", for example "Temperature [°C]". Reading that file back into the parser drops the units: the whole label ends up as the channel name and the unit is empty. Today only "(unit)" is recognised. A saved plotter table should read back with the same channel names and units it was saved with.

Right now SplitEmbeddedUnit cleans the header. It then matches only a final parenthesised group with no nested parentheses and returns that as the unit. The unit is used only when both parts are non-empty and the unit is at most 20 characters. ColumnInfo.DisplayLabel writes units in square brackets, so "Temperature [°C]" fails the match and comes back as ("Temperature [°C]", ""). The round trip loses the units. I'll extend the same end-anchored pattern with a second alternative for a final square-bracketed group that has no nested square brackets. The unit then comes from whichever capture group matched. This keeps the lazy name capture, so "Pressure (abs) (kPa)" still splits on the last group, and the length and non-empty checks still apply to both forms. I prefer this to changing DisplayLabel to parentheses, because that would change labels users already see and files already saved.

A test should parse a CSV whose headers carry a °C unit, rewrite it under the DisplayLabel headers, parse that again, and assert that the (Name, Unit) pairs match the first parse.